Every test suite that boots the game has to dismiss the start-up overlays: the sketch palette, the welcome screen, the update notice and the news. Each suite does this in its own way. The growth scene tests press a fixed sequence of buttons and never close the sketch palette. The dismissal should behave the same in every suite, so that tests start from a clean scene.

Today NavigationTests has a private CloseSketch. It presses "close" when SketchPaletteInfoBox.instance is set. Open calls it and then loops up to 6 times while InfoBox.highestUsedLayer is above zero, pressing "Close" or, if that fails, "Ignore". After a scene loads, the test only calls CloseSketch, so dialogs in later scenes are not covered. GrowthSceneTests blindly presses Close, Ignore, Close with fixed frame waits. That assumes all three dialogs appear in that order, and it ignores the palette. I'll move the palette check and the bounded layer loop into one public helper on Engine. Then Open, the post-load wait and the growth Start all call it. I prefer conditional presses over a fixed script because a missing dialog won't cause a stray click. The cap of 6 still prevents endless looping if something refuses to close. One thing to check: a scene change may legitimately show an InfoBox that a test expects to see, and the post-load call would close it. The growth tests should still pass with the palette now closed.